The event subscription setup for the ADTerminMan events is harder to read and check than it should be. The connection point lookup identifies the event interface by a hand-written byte array, which nobody can verify at a glance. It could also silently drift from the interface declaration. Subscribing should clearly target the declared event interface, and subscription behaviour should stay exactly as it is today.

Right now `Init` builds a `System.Guid` from a literal 16-byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. It receives the result into a local `pCP` and then casts it, needlessly, into `m_ConnectionPoint`. The adder likewise advises into a local `cookie` and copies it into `helper.m_dwCookie`. None of this is wrong, but the byte literal is the real problem: it is opaque and has no visible link to the `__ADTerminMan` interface. I'd rather take the IID from `typeof(__ADTerminMan).GUID`, so the lookup follows the interface's declared identifier. I still need to confirm that attribute carries the same IID the byte array produces, otherwise subscriptions would fail to find the connection point.

The temporaries can go. `out` can write straight into the `m_ConnectionPoint` field, and `Advise` can write straight into the sink helper's `m_dwCookie` field, provided its type matches `Advise`'s out parameter. The helper is created just before, so nothing else can observe the field half-set. The removal path should keep working because it reads `m_dwCookie` as before. A test should show that a handler receives `AdTMainUnload`, and that adding the same handler twice gives two distinct cookies and advises. It should also show that each removal unadvises the right one.